Several scripts still cast the result of Unity's Instantiate calls to GameObject or Enemy, using either "as GameObject" or a C-style "(GameObject)" cast. Because the generic Instantiate overloads already return the same type as the original passed in, these casts are redundant. They clutter the code, can trigger IDE or compiler style warnings, and with "as" they can silently hide a type mismatch as a null. The casts should go wherever Instantiate is called, in CellWall and the related unit, spawner and effect scripts, with no change in behaviour.

In CellWall, Upgrade and Downgrade each instantiate newCell.Prefab and cast the result with "as GameObject". The buff particle code casts the copy of p.tBuffedParticles the same way, and so does InstantiateWalls with FortifiedWallsPrefab. The rest of the code then uses the result directly as a GameObject: GetComponent<FriendlyUnit>(), setting transform.parent, and FindChild on the walls. These fields and prefabs are probably declared as GameObject. If so, Unity's generic Instantiate<T> already returns a GameObject, and the cast does nothing except add noise and let a null through if the types ever drift.

My plan is to delete the cast and keep the call itself unchanged: the same arguments, position and rotation. I'm not switching to instantiating components directly or adding helpers. That would change the shape of the callers, and this is meant to be a pure tidy-up. I'll do the same across the other scripts that share the pattern: NeutrophilStationLogic, HexagonHighlighter (the overload with a parent), CellWallPlacer, PreBuiltUnit, BCellLogic, NKCellLogic, AntibioticShooter, AntibodySystem and Digester. In EnemyInstantiator, one overload takes an Enemy prefab, and dropping "as Enemy" still returns an Enemy through the generic overload.

The main edge case is a field typed as plain Object or Component. There, dropping the cast would change the inferred type of a var, or make an assignment fail to compile. I need to confirm the declared type of newCell.Prefab, tBuffedParticles, FortifiedWallsPrefab and the other prefab fields before removing each cast. Where they compile, the behaviour is identical, so I don't need a new test. A smoke run that upgrades and downgrades a wall, fortifies it, buffs it and spawns enemies should show the same objects appearing and being parented as before.